When a proxy allocated from the UI slate batch is freed, only its tile goes back to the atlas. The proxy keeps its own render surfaces, including the image render texture it drew into, so they stay alive. Freeing a proxy should also release those surfaces so they do not pile up.

Right now `Free` on the slate batch counts the free in `_freeCount` and hands `proxy.TextureTile` back to the atlas batch. The proxy itself still holds the surfaces a slate draws into. In `Begin`/`End`, the image and text surfaces are merged into the proxy's own texture and then copied into the tile, and nothing releases them on free. Calling `proxy.Release()` just before the tile goes back is the natural fix. I still need to check that `Release` on a proxy frees only the proxy's own surfaces and leaves the shared atlas texture alone, or the atlas would be destroyed under its other tiles. The doc comment on `Free` also has to say proxies give up their surfaces.

The test builds the scene, gets `SolvodexUISlateBatch` from the raycaster, and allocates a 60×20 proxy. It runs `Begin`/`End` so `imageRenderTexture` exists and asserts it is alive. Then it frees the proxy, steps the engine one frame, and asserts the texture is gone. The step is probably needed because destruction is deferred.